The synchronizer's device wrapper no longer builds against the device API it now wraps. The catalog number is read through an old interface cast, and system-selection changes expect a success result that the device call probably no longer returns. The wrapper's existing behaviour must be kept.

Today the CatalogNum property casts TheDevice to ElterixAPI.IDevice before reading the catalog number. SetIsSystemSelected passes on whatever boolean the device's own SetIsSystemSelected returns. The device type behind TheDevice is moving to the newer API. That type probably exposes CatalogNum directly, and its SetIsSystemSelected probably returns nothing. Elsewhere Price now needs a cast to double, so this is a wider switch of the device type, and I still need to look over the other callers.

For CatalogNum I can drop the cast and read the property on TheDevice. For SetIsSystemSelected, the wrapper's callers still expect a Boolean. I could just return true after the call, but that hides a device that refuses the change. Instead I call the setter, then read IsSystemSelected() and return whether it now equals the requested value. One edge case: asking for the value the device already has returns true even if the setter did nothing. A test should cover a device that accepts the change and one that ignores it.